In the shared report layout, detail rows print in the same font as the rest of the report. In narrow columns such as the dd/MM/yyyy date, values wrap or get clipped inside the 22-unit row. Detail rows should print in a slightly smaller font so each value stays on one line and the tables read cleanly.

Right now tblChitiet, the 727-wide, 22-high detail table in the Detail band, takes its font from the shared `thuong` field. That field is probably also used for headers, totals and other labels, so it is sized for them, not for dense data rows. Date cells formatted as {0:dd/MM/yyyy} sit in columns weighted around 1.0 to 1.2, and amounts use dinhdangTien in right-aligned cells. With that font they likely overflow and wrap. I could shrink `thuong` itself, but that would also change headings, signatures and the total row, which look fine. So I will give only the detail table its own Times New Roman 9pt font.

The font alone probably won't be enough. In the reports that call lamCot, the "Ngày, tháng" width weights need to go up a little, and the payroll "Ngày công" column needs the same. A test should render a report with full dates and large amounts and check that each detail row stays on one line at the fixed row height, while header and total fonts stay as they are.